The singleton query field in GoldAnimSystem has an unclear name, `_SingletonEntityQuery_SingletonTag_64`, with a stray numeric suffix. It reads like noise and does not say what it holds. Rename it to a short, descriptive name so the system is easier to read and maintain, with behaviour unchanged.

GoldAnimSystem stores one EntityQuery for SingletonTag, created in OnCreateForCompiler. OnUpdate uses it to fetch the singleton entity and read its GoldAnimData buffer. The field works, but its name mixes the type, the component and a trailing number that means nothing to a reader. Sibling systems in Torrevan.Display have the same kind of field with other numbers. ItemBuildingAdvanceGoldMultipleSystem has one for SingletonTag, and the scroll and input systems have ones for InputStateData and StageData. Those are being cleaned up alongside this one.

I'll rename the field after the component it queries, `singletonTagQuery`, and update its two uses: the assignment in OnCreateForCompiler and the GetSingletonEntity call in OnUpdate. The field is private, so nothing outside the class should refer to it, though a quick search for the old name is cheap insurance. The [ReadOnly] attribute and the query construction stay exactly as they are. This is a pure rename, so there is no new logic to test. Success means the build compiles and gold animations still play once per queued entry.